The colour preview parameter works, but its code is harder to read than it should be. The branch loop uses a roundabout bound, the cast result has an awkward doubled name, and the first colour is read through a cast that looks unneeded. The gradient preview has the same pattern. I want both tidied so they are easier to maintain, with no change in what either component outputs or reports.

When the parameter collects volatile data, it walks each path with `i <= (volatilePathCount - 1)`. That runs over exactly the same indices as `i < volatilePathCount`, including when the count is zero, so I can use the plain form safely. Null items are still appended as null. An item that fails `Cast_Object` still raises the "Data conversion failed" error and is skipped, which leaves that branch shorter than its source branch. Renaming `colour_Colour` to `colour` is purely local. The preview colour comes from the first non-empty branch of `m_data`, and today it casts `first[0]` to `GH_Colour`. I expect `m_data` is typed to hold `GH_Colour`, so the cast is probably redundant. Dropping it only compiles if that holds, so I need to confirm the field's type before removing it.

I'm leaving the null check on `first[0]` in place, because the null items appended earlier can land at index 0. The gradient preview parameter repeats the same loop, the same naming and the same cast when filling `colors`, so it gets the identical cleanup to keep the two consistent. A test should pin down three things: a null item stays null in the output, a bad item produces the error and a shortened branch, and the preview colour still comes from the first non-empty branch.